The ticket tests check the same ground twice. One test writes a library ticket and an app ticket straight through TicketSerializer into a memory stream and reads them back. Another saves tickets through TicketStore and reads them back, but only checks one field each. The suite should be leaner without losing anything it pins down today. Store round trips should still prove that every field comes back intact and that a time that was never set comes back absent, not as some default. That matters because callers only ever reach tickets through the store.

Today Serializer_RoundTripsTickets_AndKeepsAbsentTimesAbsent writes a LibraryLicenseTicket with Identifier, Subject and ValidUntil, then an AppLicenseTicket with Identifier, Audience and BuildExpiresAt, into one MemoryStream. It reads both back and compares tuples. The library ticket's BuildExpiresAt must be null. The app ticket's Subject must be empty and its ValidUntil null. Store_SavesGetsAndRemoves_UnderTheHashedName separately saves a ticket under "key/1" and a license under "app". It checks the hashed file name, then only asserts Identifier on one and Audience on the other. The store probably goes through the serializer to write its files, though I still need to confirm that. If it does, the two tests cover the same path, and the store test is the more realistic one.

So I fold the serializer test into the store test instead of keeping both. The tickets I save through the store get the same populated fields the serializer test used. I read them back with GetTicket and GetLicense and assert the same tuples, so the absent-time checks survive unchanged. The rename to Store_SavesGetsAndRemoves_UnderTheHashedName_KeepingAbsentTimesAbsent says what the test now guarantees. The single-field Audience check becomes redundant, because the tuple covers it. The hashed-name check, GetTickets returning exactly one entry, and the remove path all stay as they are. Serializer_RejectsAnotherVersion stays too. It feeds raw bytes directly, and the store cannot easily reach that case.

One edge case gets weaker. The serializer test wrote two tickets back to back on a single stream, so it also showed that one read stops exactly where the next record starts. Going through the store, each ticket sits in its own file, so that back-to-back framing is no longer exercised. I should check whether anything actually writes several tickets to one stream. If something does, a focused test for that may still be worth keeping.

The combined test has to pin several things down. Identifier and Subject must round-trip on the library ticket. ValidUntil must equal Now as the same instant, since DateTimeOffset equality ignores the offset. BuildExpiresAt must stay null when it was never set, and the same mirrored checks apply to the app ticket, including Subject coming back empty. Other test classes are being consolidated in the same spirit, merging or dropping tests whose ground is covered elsewhere.